Each 2D sketcher names the same three drawing modes differently. The underfloor circuit sketcher says Print, Layout and Edit. Other sketchers say Regular2D/ShadowPlan/Selection, Architectural/Component/ErrorCheck, or Normal2D/ContourLine/Selected. Callers have to know which word each element uses for "normal drawing", "greyed-out background" and "red preview", which makes mistakes easy. The underfloor sketcher should use the same shared set of mode names as the other sketchers: Normal, Pale and Preview. It should still draw exactly as it does today in each mode, including its default mode and its legend and colour behaviour.

Today `UnderFloorSketcher.GetSketch2D` takes an optional `Sketcher2D.SketchType` that defaults to `Print`. The legend logic works like this. If the legend is hidden, or the type is `Layout`, or the type is `Edit`, the circuit is drawn without a legend. If the legend is visible and the type is `Print`, it is drawn with a legend. Any other type with a visible legend adds no figures. The four colour helpers follow the same split. The legend text, perimeter, supply and return helpers all return light grey for `Layout` and red for `Edit`. For a selected element they return bright green. Otherwise they return the normal colour.

The same three roles appear under other names in the sibling sketchers. The air conditioner uses Regular2D/ShadowPlan/Selection. The buffer tank uses Architectural/Component/ErrorCheck. The air diffuser uses Normal2D/ContourLine/Selected. Those sketchers are moving to `Normal`, `Pale` and `Preview`, so the shared enum probably now offers only those three members. The underfloor sketcher has to follow, or it stops compiling against the enum and stays the odd one out.

The mapping is by role, not by position. `Print` is the type that allows the legend path and is the default, so it becomes `Normal`. `Layout` turns everything light grey and forces the path without a legend, so it becomes `Pale`. `Edit` turns everything red and forces that same path, so it becomes `Preview`. With that mapping, every branch in `GetSketch2D` and in the colour helpers keeps its current result. I considered keeping the local names as aliases, or converting at the entry point. I rejected both because they would keep two vocabularies alive, which is exactly what this task is meant to remove. A straight rename of every comparison is simpler and easier to check.

The default matters. Callers that omit the argument today get `Print` and therefore the legend when it is visible. The new default has to be `Normal` so those callers still get the legend. The operator precedence in the first condition must also survive the rename. The `Not (...)` wraps only the visibility-and-not-Pale part, and `OrElse Preview` sits outside it. That keeps Preview on the path without a legend even when the legend is visible. The explanatory comment above the branch still uses the old words Edit, Layout and Print, so I should probably reword it to the new names to avoid confusion.

Other places need a look too. Any caller in the project that passes `Print`, `Layout` or `Edit` to this sketcher has to pass the new members instead. The same applies to any other sketcher or connection-port code in this file that compares against the old names. Code further down the file that receives `sketchType`, such as `GetSketch2DWithoutLegend` and `GetSketch2DWithLegend`, needs checking for leftover old names.

A test should pin down four things for an underfloor circuit with a visible legend. With the default type, the legend figures appear. With `Pale`, the output has no legend and its perimeter, supply, return and legend text colours are light grey. With `Preview`, the output has no legend and those colours are red. With the legend hidden, the output is the same as the no-legend drawing for every type. A selected circuit in `Normal` should still come out bright green.